Turning on the zoom option in the pause menu's settings and applying it does nothing visible to the camera during play. Applying it should bring the camera nearer the player and narrow its field of view, so players can actually use the setting they chose.

Today the camera's follow logic takes the offset from cameraSetting.Offset(cameraTarget) and scales it only by the scroll zoomLevel, clamped by Mathf.Max(0.1f, …). It then lerps fieldOfView toward cameraSetting.fieldOfView. Nothing there reads DeveloperSettings.toggleCameraOffset, so the zoom toggle in settings never reaches the camera. I plan to check that flag in the same update. When it is set, I keep the offset's direction and replace its length with DeveloperSettings.TranslateZoom(offset.magnitude). I do this after the scroll scaling so both kinds of zoom combine. The FOV target goes through TranslateFOV in the same way. I prefer this to editing the camera settings data, because toggling back then restores the old framing cleanly. The lerp still runs, so the change eases in instead of snapping.

The test opens pause, then settings, then clicks zoom and apply, and waits 60 before checking. It should assert that the distance from camera to player falls below 90% of the starting distance but stays above 0.1. It should also assert that the FOV falls below 90% of the original and stays at least 1.